The rebuilt main menu does not back up or restore player progress the way the game does. Today a player who reinstalls loses gold, experience, highscores and unlocks. On menu load, the game should sync a fixed set of PlayerPrefs keys with the progress server for the device, and it should show the avatar and full-version picture. The server address must be overridable through BSS_URL so tests can point at a local server.

Right now MainMenu builds the canvas, the paper animation, ResetAll and Exit, but nothing in it talks to the progress server. It is also private, so a test cannot build the menu and then adjust the spawned components. I want a "Progress" object carrying AndroidID. It needs a ServerAddress, a FullVersionGO picture, and an explicit PlayerPrefStrings list. The whitelist matters: only keys like Gold, Experience, SuperBall3–6 and MultiPlayerWins are uploaded or restored, and unlisted keys such as Skins are never touched. The address comes from the BSS_URL environment variable and falls back to a loopback default. I'm reading it from the environment instead of hard-coding it because tests spin up a server on a random port. I'm also adding an Avatar image with UrlScript pointed at it.

Making MainMenu public lets tests register a scene that calls it and then flips FullVersionBool. Because the base test class sets BSS_URL to an unreachable port, unrelated tests won't hit a real server. Its Dispose becomes virtual so server tests can shut their server down. Tests should cover four cases. The first run inserts the listed keys for each device. A reinstall restores only the listed keys. An empty download changes nothing. Later runs upload the current values.